The parking-lot code in this file still looks up parts by the old subtype names, eSCEntityParkingLotPartWIP and eSCEntityParkingLotPartMain. Other parts of the project are moving to one naming scheme for entity subtypes. Storage, terrain and collectible lookups are switching to names like SCStorageSubTypes.eSCStorageTypeRefrigerator and SCTerrainSubTypes.eSCTerrainTypeCollectibleGiftBox. The parking-lot lookups should match, so they keep finding the work-in-progress boards and the main booth. Otherwise the WIP cleanup, the slot-free check and the delayed booth lookup may stop building or may quietly find nothing.

The file queries SCGameObjectManager for parking-lot parts in three places. UpdateTheTerrainUI collects the WIP objects in the current terrain group so it can remove the ones it no longer needs. The delayed check runs once mDelayAccum is at least 1 and takes the first object of the main parking-lot subtype for its render element. The slot check, for an inSlotID in range of mWipPositions, scans the WIP objects in the terrain group to see whether any marker position still has one on it. All three cast a SCParkingLotPartSubTypes value to uint, using the names eSCEntityParkingLotPartWIP and eSCEntityParkingLotPartMain.

The project is standardising subtype names. In the other files, storage lookups use SCStorageSubTypes.eSCStorageType… and terrain lookups use SCTerrainSubTypes.eSCTerrainType…. Parking-lot parts should follow the same eSCParkingLotPart… form. I'll name the WIP marker eSCParkingLotPartWorkInProgressBoard and the main stage part eSCParkingLotPartBooth, since those say what the objects are. I'll keep the enum type SCParkingLotPartSubTypes, the uint casts and the call shapes the same. The method signatures and the terrain-group filtering do not change, so only the enum member names differ.

The numeric values behind the new names are the main risk. If WorkInProgressBoard or Booth does not map to the same value as the old member, the WIP cleanup finds nothing. The slot check could then report free even though a board still stands on a marker, and the booth lookup would fall into its empty-list branch. I still need to look at the enum definition and any data files that store these subtype numbers. I also need to look for other uses of the old names elsewhere in the project.

To test, load a restaurant with an expansion in progress. The WIP boards should be removed as before, and the slot check should return false while a board occupies one of its marker positions. After the delay, the booth's render element should still be found.